The match tests set up their court by hand, repeating the same call index, ball speed, advantage, sides, penalty table and per-player record and profile setup that the court tests already do. The two copies can drift apart. The match tests should get a court prepared the same way the court tests prepare one.

Right now the match test takes CGameTe.exy and fills it in line by line. It sets CallIndex to 1, BallSpeed to 6, Advantage to 7, AltTargetIndex to 10, HomeSide and ServingSide to 2, and GiveUpTeam to -1. It clears the five penalty rows to -1, sets the ball's feh to 1, and gives each of the four players a PlayerRecord and a CPlayerBnk if they lack one. The court tests do the same preparation on a fresh CCourt. I'm moving that preparation into an internal static Prepare(CCourt, setsToWin = 2) on CourtTests and calling it here on the existing game court.

Passing the court in matters. A helper that builds a new CCourt would not work, because the match test needs the court owned by CGameTe. It also keeps the ??= assignments, so players that already have a record or profile keep them. The defaults should give the same best-of-three this test had, but I still need to check that Prepare's body matches the lines I'm dropping, including AltTargetIndex and feh. The code after it, which sets animators to AnimState.None, stays as it is. The tour and staff tests get the same kind of cleanup through StartCareer. The existing match assertions should pass unchanged.